Ordinary getter and setter methods on `WeaponInfo`, and on `ShopItemInfo` and `UnitInfo`, are marked with `SpecialName`. That attribute sets a metadata flag meant for compiler-generated members such as property accessors. Code and tools that treat flagged methods as special may hide or skip `GetNameKey`, `GetChainedWeapon`, `IsMelee` and the rest. These are plain public methods that callers use directly, so they should appear in metadata as ordinary methods. Their names, signatures and return values should stay exactly as they are.

Today many members of `WeaponInfo` carry `[System.Runtime.CompilerServices.SpecialName]`. These include `GetMeleeDamageMultiplier`, `GetNameKey`, `GetPrefab`, `GetEffectiveLevel`, the `GetPreviousWeapon`/`SetPreviousWeapon` and `GetChainedWeapon`/`SetChainedWeapon` pairs, `IsAutomatic`, the three damage-average methods and `IsMelee`. `UnitInfo` and `ShopItemInfo` mark their localisation-key methods and `IsFreeWorkLevel` the same way. The method bodies are ordinary logic. They build keys such as "weapons." + Type + "_name", return fields, or average min and max damage with int truncation. Nothing about them is compiler-generated.

The attribute is the problem. The C# compiler does not keep `SpecialNameAttribute` as a normal custom attribute. It turns it into the specialname flag in metadata, the same flag that property and event accessors and operator methods carry. Reflection code that filters on `MethodInfo.IsSpecialName` probably skips these methods, and so do serializers, binders, editor tooling or completion lists that hide special members. That could make them behave as if they were not public API. The names are `GetX`, not `get_X`, so no tool can pair them with a real property either. The flag only gets them treated as special without any benefit. Why it was applied is unclear, but nothing in these classes needs it.

The fix is to delete the attribute and change nothing else. The code does suggest one alternative. The Get/Set pairs for the previous and chained weapon, and the many `GetX` readers, look like properties, so I could convert them to real C# properties and let the compiler produce genuine special-name accessors. I'm not doing that. It would change every call site from a method call to property access, alter the public surface, and mix a refactor into what should be a metadata cleanup. Keeping them as methods with the same names and signatures means no caller changes.

The setters need care. `SetPreviousWeapon` and `SetChainedWeapon` each set only one side of the link, and their comments say the caller is responsible for the other side. Removing the flag must not change that. I'm touching only the attribute lines, so both the bodies and the comments stay as they are. The same goes for the truncation rules in `GetOptimalDamageAverage`, `GetFarDamageAverage` and `GetCloseDamageAverage`, the culture-invariant lowering in `UnitInfo.GetSpecialityKey`, and the cached result in `IsFreeWorkLevel`.

The same cleanup is needed in `ShopItemInfo` (`GetCaptionKey`, `GetDescriptionKey`) and `UnitInfo` (`GetNameKey`, `GetNicknameKey`, `GetSpecialityKey`, `IsFreeWorkLevel`), so I'll do those together. I still need to search the rest of the project for any remaining uses of `SpecialName`. I also need to check whether anything filtered on `IsSpecialName` expecting these methods to be excluded. If such code exists, its behaviour changes once the methods become visible, and it would need adjusting rather than relying on the stray flag.

A test should reflect over `WeaponInfo`, `UnitInfo` and `ShopItemInfo` and assert that every public `Get*`, `Set*` and `Is*` method reports `IsSpecialName` as false, so the flag cannot quietly return. It should also pin the unchanged behaviour. `GetNameKey` should still produce "weapons." + Type + "_name", and the averages should follow the truncation examples in their comments. `IsMelee` and `IsAutomatic` should never both be true. The chain setters should still set only one side of the link.